The SARADC0 T15 signal on the SIM3L136 SARADC_A_0 model is described as analog I/O, but T15 is the start-of-conversion trigger routed through the crossbar, so it is a digital input. The model and its documentation should treat it as a digital input so pin setup for this trigger is correct.

The SIM3L136_C_GM_SARADC_A_0_v1_1_2_Base constructor sets BasePtrAddress to "SI32_SARADC_0" and then adds a Signal named "SARADC0_T15". Both the constructor summary and the inline comment say this is an analog signal that must be in analog I/O mode. That is wrong for this pin. The same comment ties it to the start-of-conversion choice "ADCnT15 routed through crossbar", which is a trigger line, not an ADC input channel, so it needs digital input mode.

I am correcting both comments so they say "digital input". I am not adding a second signal or leaving the analog wording in place. The mode set inside the Signal initializer probably still says analog, and the same claim may appear in other files. I need to check both and change them to match, otherwise the comments and the behaviour will disagree. A test should check that "SARADC0_T15" is configured for digital input and that the signal name and base pointer stay the same.